Invoke-GallatecOfflineMigration on GCP fails when the user leaves out -UseEphemeralExternalIp. The parameter is optional, but the cmdlet reads it as if a value were always set. The result is an InvalidOperationException before any request reaches the management server, with no useful message. Leaving the option out should simply mean "no ephemeral external IP", the same as passing it as false. The flag should behave like a normal PowerShell switch here and in the related GCP cloud cmdlets, so scripts that never used it keep working.

FullMigrateSingleVm branches on the cloud provider of the run-in-cloud context, and only Gcp is handled. For Gcp it passes UseEphemeralExternalIp.Value to OfflineMigrationGcp. The comment above that call says outright that a null value throws InvalidOperationException before the API call. So when the user omits the option, the nullable value is unset and the cmdlet crashes instead of defaulting to false. Every other provider still throws ArgumentException naming the provider.

I could patch this locally with a null-coalescing default at the call site. But the same nullable read sits in the clone, full-migration and run-in-cloud cmdlets too. The parameter is really an on/off flag, so the cleaner route is to treat it as a SwitchParameter in the shared dynamic-parameter class and read IsPresent everywhere. IsPresent is false when the switch is absent, which is exactly the default I want. An explicit -UseEphemeralExternalIp:$false also comes out false. The parameter class itself probably changes elsewhere, and I still need to check that no other caller relies on it being nullable. Once the crash is gone, the comment warning about the throw is wrong, so it goes.

Alongside this, the sibling cmdlets already refer to the context as _runInCloudContext, and the base field is probably being renamed to match. This override and the GetDynamicParameters comment and body therefore have to use the new name, or the class won't compile. The context is still created only in GetDynamicParameters, so it stays null until PowerShell asks for dynamic parameters. The rest of the argument list is unchanged. I should still confirm that the positional order in the OfflineMigrationGcp call matches the current wrapper signature, because the service interface is being reworked at the same time.

A test should cover three cases. First, an offline GCP migration without the switch reaches OfflineMigrationGcp with the ephemeral argument false and no exception. Second, with the switch present that argument is true. Third, a provider other than Gcp still raises ArgumentException with the "Unknown cloud provider: " message.